The time-change events for tenths and seconds stop working once more than one listener subscribes. Raising them with two or more handlers fails instead of notifying anyone. Every subscriber should be notified asynchronously, off the timer thread and without waiting, no matter how many handlers are attached.

Right now OnCurrentTimeTenthsChanged and OnCurrentTimeSecondsChanged build a SportTimeChangedEventArgs and call BeginInvoke directly on the event delegate. BeginInvoke only accepts a delegate with a single target. As soon as a second handler subscribes, the event becomes multicast and the call throws instead of dispatching. One subscriber works, which is probably why this went unnoticed. The fix is to walk the invocation list and call BeginInvoke once per handler. When the event is null, an empty array stands in so the loop simply does nothing.

I'm keeping BeginInvoke, not switching to a synchronous Invoke, because a slow handler must not stall the timer thread. I'm also not moving to another async mechanism, since the existing comment describes the handler contract in terms of BeginInvoke, including the note that it is not supported on .NET Core and later. I'll extend that comment to say why the per-handler loop is needed. All handlers share the same eventArgs instance, and call order stays unspecified. A test should subscribe two handlers to each event, trigger a change, and check that both run and nothing throws.